Some local variable names in the betting logic scripts say nothing about what the variables hold. One is a generic float that accumulates every slot's previous bet, and another is named like an int although it holds the PDF path with its extension stripped. Readers are misled, so the names should match what the values are, with no change in behaviour.

In previousBet, the local called thisFloat sums all[i].previousMoney across every entry. Its only use is the check against buttonLogic.mainMoney that decides whether the previous bet can be placed again, so previousTotal is the honest name. In the cancel path, intToShorten holds Print.path minus its last four characters, presumably the ".pdf" extension. That value is a string, not an int, and it feeds File.Move to build the "  deleted.pdf" name. withoutExtension describes it.

The sibling script mainLogicATwo3 has the same substring and File.Move pattern, with the variable named dragDest there. I'll use withoutExtension in both so the duplicated code reads the same. These are pure local renames with no semantics touched. I'm not refactoring the duplicated block into a shared helper, because that would widen the scope. Compilation is the main check. Otherwise, behaviour for the balance comparison and the file rename should stay identical.